When a destination user name and password are supplied, the destination OLE DB connection still logs in with Windows authentication and ignores the credentials. SQL Server logins should work when credentials are given, and integrated authentication should still apply when no user name is provided.

Right now DestConnectionString always includes "Integrated Security=SSPI", and then also appends "Database Password=" and "User ID=". With SSPI present, the SQLOLEDB provider uses the Windows identity and probably ignores the user ID. "Database Password" is also not the standard OLE DB keyword for a SQL Server login password; "Password" is. So a package targeting a server that only accepts SQL logins can't connect with DestUsrName and DestPwd.

My plan is to include Integrated Security=SSPI only when DestUsrName is null or empty, and to rename the keyword to Password. I'm keying off the user name rather than adding a separate flag, because that is the value that shows intent. If the user name is empty, the Password= keyword and an empty User ID= keyword are still appended. That is probably harmless alongside SSPI, but it's worth checking. Tests should build the string both with and without a user name and check for the presence or absence of SSPI and the Password keyword.